After a player joins a guild, the HUD's task tips still say there is no guild task. The map's navigation panel should show the current guild task as soon as the player belongs to a guild that has actually been formed and a task is set. Players with no guild, or in a guild that is not formed yet, should still see the no-guild text. Today the guild's weekly tasks are hard to find, and the HUD tells members their guild has nothing for them when it does. The HUD should also refresh whenever guild info is updated.

The tips panel decides between the guild task and the no-guild text in one guard. It shows the no-guild text when `GuildId` is 0, when `QGuildData.Instance.taskId` is 0, or when `QYPlayerInfoData.Instance.GuildStatus` is below `GUILD_STATUS_BREAK_UP`. Those early returns also skip the change effect and the grid reposition. The comment reads the status check as "below dimission". That threshold is probably wrong for what the guard is meant to express. A member of a normal, formed guild can sit below the break-up value and still get the no-guild text. The intent is to hide the task only while the guild is not formed, so the comparison should be against `GUILD_STATUS_FINISHED`, and the comment should say so. I'm relying on the enum placing the formed state at or above `GUILD_STATUS_FINISHED`. That ordering still needs a look before I trust it.

The second problem is when the check runs. `OnGuildStatusChange_Handler` listens to `ClientEvent_YouAreGuildStatus`. Joining a guild does not reliably refresh the HUD through that event; it is probably no longer raised on this path. Guild info arrives through `UI_EVENT_UPDATE_GUILDINFO`, which already drives `InitGuildTaskInfo` here. So I'll move the status handler onto that event in both RegisterEvent and UnregisterEvent, keeping the pair symmetric so no listener leaks. I considered just calling the status logic from `InitGuildTaskInfo`. Keeping the separate handler is smaller and leaves its existing behaviour intact. I'd rather not add a new event type when the existing one already carries the right moment.

One consequence is that a single `UI_EVENT_UPDATE_GUILDINFO` now fires two handlers. `InitGuildTaskInfo` can also be reached from `UI_UPDATE_GUILD_TASK`. Both handlers should be idempotent so a double refresh only redraws. I should also check that nothing else still depends on `ClientEvent_YouAreGuildStatus` reaching this panel. Edge cases:
- A guild id set while `taskId` is still 0 must keep showing the no-guild text.
- A guild still forming must keep showing the no-guild text.
- A player who leaves a guild must fall back to the no-guild text on the next info update.

The guild task window is changing in the same effort. Its listeners move to `UI_UPDATE_GUILD_MAIN`, `REFRESH_LOOP_REWARD_STATUS` and `UI_REFRESH_GUILD_LIST`, so the HUD and the window should agree on which events mean "guild changed".

A test should start the role with no guild and check that the guild trader only gives the "公會任務未開放" tip and no task window. Then it should join a guild and wait for the HUD task cell to show the task content. After that it should open the task window from the trader, hand the task in, star it up, change it, and claim the first count box, checking currencies and counts at each step.